Pasting the same copied selection twice into another image editor doesn't behave like two separate copies. The second paste ends up tied to the first, so the two pastes are not independent. Each paste should add its own copy and leave earlier pastes where they are.

The paste handler forwards the clipboard list, clipborad, straight to imgeditor.Paste whenever the target editor is not copyfrom. The same PolyProxy instances therefore go into every paste. The second paste reuses objects the editor already holds, so placing it moves or aliases the first copy instead of adding a new one. The fix I want is to hand Paste a fresh list each time, built by cloning every proxy with Clone() cast to PolyProxy. A null clipboard still has to pass through as null. I would rather clone at paste time than when copying, because one copy has to serve any number of pastes. I still need to check that Clone produces an independent PolyProxy with its own geometry.

The existing test already checks that a first paste is a distinct object. I'm extending it in this file. It switches to Translation with T, moves the mouse to empty space, pastes again with Ctrl+V and rubber-bands the placement. It then records the selection, rubber-bands over the floor, and asserts that both objects are non-null and not the same instance.